When a role has no hit clip (for example, Z200_hit.anim is missing), an enemy that takes damage in the skill editor's play mode should not get stuck. The hit should take no time, and the enemy should go straight back to its stand2 animation.

The existing play-mode test damages an enemy and checks its text and die clip. It never covers a role whose hit animation asset is absent. The hit reaction in MiddleEffect probably waits on the hit clip's length, or plays a clip it looks up by name. If that lookup returns nothing, the enemy may throw, hang, or stay on whatever clip it had. I want a missing clip to mean a zero-length hit, after which the enemy returns to stand2 as usual. This is better than skipping the damage handling entirely, because the damage value should still apply.

The code that picks and times the hit clip is in another file, and it needs a null-tolerant path there. For the test, I delete Z200_hit.anim and wait briefly so the change is picked up. Then I take a different enemy (index 2), so the already-dead one doesn't confuse the result. I call MiddleEffect with DamageValue 5, wait 0.1, and assert that the Animator's clip is Z200_stand2.